On the contact details screen, the Import and Export buttons do nothing when clicked. Users who keep contacts in a spreadsheet or another tool have to re-enter every one by hand. They also have no way to take the current list out of the application. Both buttons should work with CSV files. Export should write the listed contacts with a header row, and the file should still open correctly when a value contains commas, quotes or line breaks. Import should read such a file and add new contacts. Rows with no email or an email that already exists should be skipped. Afterwards, the user should see a summary of how many were imported and how many were skipped.

At the moment `btnImport_Click` has an empty body. `btnExport_Click` has a try/catch with nothing inside the try. So both buttons respond to a click and do nothing. The screen already has what I need around them: `ShowProgress` and `HideProgress` for the `gridProgress` overlay, `LoadContactDetails` to refresh the list, the `cvContactDetail` view, and `contactDetailService` with `GetContactExists` and `SaveContactDetail`. I plan to build both features on those pieces rather than adding new ones.

For export, I show a `SaveFileDialog` filtered to CSV and defaulting to "Contacts.csv". I then write a header row plus one line per contact with the six fields the model carries: ContactName, EmailID, FullAddress, MobileNo, PhoneStdCode, PhoneNo. I take the rows from `cvContactDetail` instead of querying the service again, so the file matches what the user sees, filtering included. If the view is null, I export an empty list. A plain `string.Join` would break on an address containing a comma or a newline. So I use a small local helper that treats null as empty. When a value holds a comma, a double quote, a CR or an LF, the helper wraps it in quotes and doubles any embedded quotes. `File.WriteAllLines` is enough at this size, which is why I add `System.IO`.

For import, the reverse direction has to handle quoted fields that span lines. A hand-written `Split(',')` would get that wrong. `Microsoft.VisualBasic.FileIO.TextFieldParser` already handles quoted fields and doubled quotes, so I use it instead of writing my own parser. I turn on `HasFieldsEnclosedInQuotes`. I set `TrimWhiteSpace` to false so values come back exactly as exported. The first line is treated as the header and skipped.

Rows may be short, so I read fields through a local accessor that returns an empty string for a missing index. I treat email (column 1) as the identity. If it is empty, or `GetContactExists(email, Guid.Empty)` reports it already present, the row counts as skipped. Otherwise I build a `ContactDetail`, save it, and count it as imported only when the save reports `success == true`. Anything else counts as skipped.

The handler becomes `async void` so the service calls can be awaited. Those awaits mean WPF can keep updating between rows, though the file read itself still happens on the UI thread. After the loop I call `LoadContactDetails`, hide the progress overlay, and show the imported and skipped counts. Both handlers hide progress in their catch blocks, so a malformed file or IO error doesn't leave the overlay stuck. If the user cancels either dialog, nothing happens.

Tests should cover a round trip: export contacts whose fields contain commas, quotes and embedded newlines, re-import the file into an empty store, and check every field matches. They should also check that re-importing the same file skips every row as a duplicate. A row with a blank email, or fewer than six columns, should be skipped or filled with empty strings rather than throwing. A header-only file should report zero imported and zero skipped. It is also worth checking that export writes only the rows visible in the filtered view.